The action logging in D2Engine carries needless noise. LogAction copies eventLog into a throwaway local and casts an int parameter to int. This is part of a wider cleanup of redundant casts and temporaries across the codebase. The wanted outcome is simpler code with identical logged output.

LogAction builds a JsonObject with the event fields: stateName, action, row, the placeholder -1 values, selectionIsTarget and actionTime. It then logs that object through a local named logProto, which is only an alias for eventLog. The `(int)action` cast does nothing because action is already declared as int. Neither construct changes behaviour. They only make a reader pause and wonder whether a conversion or a snapshot of the log is intended. I'll use eventLog directly and pass action as is. The same pass removes redundant casts and pointless loop variables in other files, so this method fits that sweep.

Edge cases are minimal. The same JsonObject.Add overload for int should still be chosen, so the serialized "action" value stays numeric. eventLog is read once, at the moment of logging instead of at entry. Nothing inside the method reassigns it, so that should not matter. A test only needs to check that the logged object's keys and values stay unchanged for a given action.